The login tests only prove that a fresh account gets through registration and the welcome dialogs. Nothing checks that, after a client restart, the game state the server holds for an existing company is actually loaded back into the client. That state covers ships with their cargo, long-term contracts, bids, alarms, port branches, world notices and news. If any part of that load silently drops or misplaces data, players would log in to an empty or wrong company. I want a test that pins down the full round trip, so regressions in the load path are caught.

Today the login suite registers a company and walks through the first-login messages. It never seeds server-side data and then reconnects. The load step that fills `g.gl` from the server on login covers ships, `UserShipArrayIndex`, long contracts, contract bids, alarms, notices, news and `UserPort`. That step has no test, so a field that stops mapping, such as a ship's cargo destination or a contract's yearly weight, would go unnoticed.

My plan is an end-to-end test in `LoginTests`. It registers a company and reaches "GameMain". It then writes one of each kind of record straight into the server's `Company` and `Game.World`, calls `Game.Restart()`, waits for "GameMain" again, and asserts on the client globals. Writing to the server state directly is easier than driving the UI to buy a ship or win a bid. It also keeps the test focused on loading alone. The test file imports `ServerState` and also deals with client ship types, so I alias the server's ship as `ServerShip` to avoid a name clash with a client type, which probably exists.

I choose values that catch index mix-ups. The ship gets `Idx = 4`, so I can check that `UserShipArrayIndex[4]` maps back to slot 0. Its cargo goes to port 12, which checks that `contract_num` counts filled slots and that `CTo` reaches `contract_port_to`. The alarm has `Arg0 = 4` and the news has `Arg1 = 40`. I check the alarm's value in `arg[0]` and the news value in `arg[0]`, which pins the argument offset for each type. The bid's `BidEndTime` lies in the future, so a bid that filters out expired entries still loads it. The port branch goes on the company's `MainPort` and is read back through `UserPort[company.MainPort].branch`.

For alarms and news I use `Assert.Contains`, because the game may add its own entries at login. For notices I use `Single()`, since none should exist besides mine. Counts for ships, long contracts and bids are exact. Finally, `Player.Errors` must be empty, so a load that throws but half-works still fails. No other code should need to change. If an assertion fails, the test has found a real load bug to fix.